The loop that turns archived power-quality event records into SmpArchivePQEventDB entries is hard to read because its local names do not match what they hold. The reflected field for "Phase" is held in a variable called TypeVI, which sounds like a type or voltage/current field. The event type byte is called type2, right next to a local called type that holds the record's CLR Type. I want the names to say plainly what each one holds, so that the phase and event-type filtering is easy to follow. Behaviour should not change.

Today, for each archive record uab, the loop caches FieldInfo objects whenever the runtime type changes. It reads "Phase" into a byte and skips phase 3. It then reads "Type" into a byte and skips values above 5. Matching records get copied into pqArch, which is added to the XPCollection. Nothing is wrong with the logic. The trouble is the naming. TypeVI holds the FieldInfo for "Phase", not anything about type. type2 holds the event type and sits beside type, which is the reflected System.Type, so it is easy to confuse the two when reading the filters or the pqArch.type assignments.

I'll rename TypeVI to phaseI, which follows the existing typeI and timeI pattern for FieldInfo locals. I'll rename type2 to eventType, which keeps it clearly apart from type. Renaming the System.Type local instead would also remove the clash, but type is conventional for that, and type2 is the misleading one. The renamed locals have to be updated everywhere they appear: the declaration, the assignment inside the type-change block, the GetValue calls, the eventType > 5 check, and both places that set pqArch.type.

These are all method locals, so nothing outside the method is affected. The reflection field names stay "Phase" and "Type". A regression test should confirm that the same records are still produced: phase 3 skipped, event types above 5 dropped, and the remaining records carrying the same type, times, extreme and conf.